The headless harness cannot yet drive several parts of the main screen and the battle. Stage lists per chapter, idle-chest reward rows, the artifact and orb panels, tower images and buff icons come up with the wrong number of entries. Panels that the real scene keeps hidden start out visible. Some objects lack components the scripts expect: the sound player's audio source, the hero-tag script on tower and quality images, and the orb animations. A fighter's buff lists should start empty. Scripted runs should behave like the real scene here, so these screens can be tapped through and their texts checked.

Scenes builds each scene from the tables in SceneTable. Lengths fixes how many objects an array or list field gets. With lists the extra components that an object made for a field carries. StartActive says which objects start hidden or shown. Right now Lengths covers only a few fields such as ZhuangBei.zbLeiSprite and XinshouYindao.zhezhao. With has a short list of buttons and one Image, and StartActive is empty. Every other collection probably gets whatever size Scenes uses when no entry exists, which does not match the scene. Every object starts in its default active state.

For the sizes I give each field the count the scene actually uses. The guanqia arrays of GuanQiaXianshi get 20, 30, then 40 for chapters 3 to 7, because their Lengths are read as chapter sizes, so a wrong count would shift stage numbering. JieMian.guajiajiangliWupinGobs gets 3, one row per star. ShenQi gets 7 artifacts and 5 for each orb array. The tower images get 5, and the BUFF and BuffShuju tupianBUFF arrays get 6. The per-fighter buff lists (buffID, buffChixu, buffCengshu, buffxiaochu, bufftianjiaGobs, buffZhi1, buffZhi2) must start at 0. They grow as buffs are added, and any pre-filled slots would look like phantom buffs.

Some scripts reach for components that only the scene gives them. The tower images, heroTaweiGob and the quality images of JieMianJueSe carry a BiaoQian. yishangzhenGOB needs an Image beside its Button, and the orb objects need an Animation. YinXiao is different. It is a script's own singleton object rather than a field, and it needs an AudioSource. I could add a separate table for singleton extras, but With keyed by the bare script name reads the same and keeps one place to look. Field keys contain a dot, so a bare name like "YinXiao" cannot collide with one.

That means Scenes has to change too. When it creates singletons it should look up With by t.Name and add those components to the same object. A BiaoQian added through With is a MonoBehaviour with its own fields to wire. Without a Fill call it would sit there with null fields, so every extra component that is a MonoBehaviour has to be filled as it is added. Fill on an extra BiaoQian may itself create objects. That seems fine, but I want to check that it cannot loop back on the same key.

For StartActive I list the panels the scene holds hidden: the level-up and shop-jump prompts on JieMian, the equipment and skill detail panels and zbZong, the star-up detail and tishi in JieMianJueSe, the tower equipment detail, the recruit reward panels, the event screen, and the beginner achievement panel. These are applied after all singletons are filled, so the objects already exist by then. I should confirm that Lookup resolves each key, because a misspelt key is probably skipped without complaint. Separately, "wait" will print texts while game time runs, not only after each command, so timed popups show up too.

A test should check the stage array lengths per chapter and that the buff lists are empty on a fresh fighter. It should check that YinXiao's object has an AudioSource and that a tower image's BiaoQian has its fields wired. It should also check that each StartActive object is inactive after load and becomes visible only when the game opens it.